The desktop windows no longer compile. The tree-view item map each window uses now returns its main node and secondary nodes as a plain pair with the positional members Item1 and Item2, not the per-window names this window still uses. In this agency window, `Speaker` is also ambiguous because another namespace in scope defines a type with the same name. The window should build again and behave exactly as before.

When an element changes, this window first checks `m_tvim.ContainsItem(e)`. It then refreshes the text, image keys and highlight formatting of the element's main node through `m_tvim[e].Node`. It gives every secondary node in `m_tvim[e].Items` the same text, image and colours. Selecting an element sets `tvElements.SelectedNode` to that main node, or to null when the element is null or not in the map. The map's entries now expose the main node and the list as `Item1` and `Item2`. The ontology and argumentation windows, which used the names Tn/Tns and item/nodes, need the same switch. I could deconstruct the pair into named locals at each site, but a straight rename keeps every call site uniform and the edit mechanical. The `ContainsItem` guards in this window stay in front of each indexer use.

For `Speaker`, I'll add a using alias to `Eldevia.LogosLink.AgencyEngine.Speaker`, because this window works with agency speakers. The argumentation windows alias the ArgumentationEngine type instead. I still need to check that every `Speaker` reference in this file really means the agency type. A test should confirm that a renamed or re-highlighted element updates both its main node and its secondary nodes. It should also confirm that selecting an unmapped element clears the selection.